A freshly created document starts with empty actual and plan statement series. The program, however, never deletes the last year of a series and always reads the last one, so an empty series is an invalid state. New documents should start with one actual year (last year) and one plan year (this year).

Today the extension's provider factory hands back a bare Jahresabschluesse for both ISTJAHRESABSCHLUESSE and PLANJAHRESABSCHLUESSE. Code that keeps the last year (JA.DontDelete) and reads the last entry has nothing to work with until someone adds a year. I'll build each series with one statement already in it. The actual series gets its year as created, and the plan series gets it shifted by AddYears(1), so the plan lies one year after the actual. I'm putting this in the factory rather than making every reader cope with an empty list, because the factory is the one place new documents are made.

That change breaks the tests. Every test that builds a document, this risk test included, appends its own statements and assumes the series starts empty. Each one now has to call Clear(true) on the series before adding its data. Otherwise the default year sits in front of the test's years and shifts counts and periods. The remaining test fixtures probably need the same treatment, and I still need to check them. A new test should confirm that a new document has exactly one actual statement and one plan statement, with the plan one year later.